The setup code in CardStrengthenResultView is hard to read because of its local variable names. The four stat frames (attack, defence, HP and card level) are held in variables numbered `frame`, `frame2`, `frame3` and `frame4`. Every label lookup keeps its UILabel in a variable called `component`, and the skip setter takes a parameter called `flag`. A reader has to match each number back to the string it was looked up by. I would like these names to say what they hold. Runtime behaviour, looked-up child names and displayed text must stay exactly as they are.

This view's setup searches a `labels` object for four children, CardDataFrame_Att, CardDataFrame_Def, CardDataFrame_Hp and CardDataFrame_Level. Each block does the same work. It finds a "Label" child and sets its text from CommonText. It loads the CardDataStatusBackground sprite into the frame's UI2DSprite. It then pulls BeforeValue, Arrow and AfterValue labels into fields such as beforeAttLabel, arrowDefLabel and afterHpLabel. The variables holding the frames are `frame`, `frame2`, `frame3` and `frame4`. The only clue to which is which is the comment above each block and the search string. The same goes for `component`, which names every UILabel fetched from a "Label" child, and also the one fetched from "Separate" under limitBreakValueLabels.

Nothing is broken. The problem is readability and how easily a copy-paste slip could pass unnoticed. Because the four blocks are near-identical, using `frame3` in the level block would compile fine and look plausible. With `attFrame`, `defFrame`, `hpFrame` and `levelFrame`, a mismatch like `hpFrame` sitting next to beforeCardLevelLabel stands out straight away. For the labels, `caption` fits the ones that display a heading ("Attack", "Def", "HP", "Level", "ExpLabel"). The "Separate" one gets `separator`, since it only shows "/". In SetShowResultSkipFlag, renaming the parameter from `flag` to `skip` says what true means when it is assigned to isShowResultSkip.

The code itself suggests a bigger option: fold the four frame blocks into one helper that takes the child name, the CommonText key and the three out-labels. I'm not doing that here. The blocks aren't quite uniform. The attack block sets arrowAttLabel's text after a line I haven't checked closely, and the level block wraps its arrow text in an extra conditional. A merge would have to keep those differences, and that is a behaviour risk in a change meant to be purely cosmetic. Renaming keeps the structure as it is and makes a later refactor easier to review.

Scoping needs some care. Each `caption` is declared inside its own block, so reusing `caption` across sibling blocks is fine. I need to make sure the new frame names don't shadow anything already declared in the enclosing method. In the limit-break section `label` is reassigned rather than redeclared, and I leave that alone. The sprite-loading lambdas capture `ui2dSprite`, not the frame, so the renames don't affect closures. The `skip` parameter only has to avoid clashing with a field. I should grep for a `skip` member in the class to be sure, and check that no caller passes the argument by name (`flag:`). A named argument like that would stop compiling.

No other file should need to change. Local names and parameter names aren't part of any serialized or reflected surface in Unity. The string literals passed to SearchChild and CommonText.Get stay exactly as they are, as do the "/" and "\u2192" texts.

For verification, a compile is the main check. Beyond that, a result-screen test, or a manual pass, should confirm that each of the four rows still shows its own caption, its background sprite and its before/arrow/after values, and that each row's labels end up in the fields for that row. It should also confirm that the separator still reads "/" and that SetShowResultSkipFlag(true) still skips the result animation.